Location fixes converted from the native position into J2ME QualifiedCoordinates report dilution-of-precision values as if they were horizontal and vertical accuracy in meters. Those values are unitless, so apps that read accuracy get misleading numbers. Accuracy should instead be reported as unknown.

Right now the conversion builds QualifiedCoordinates from position.Latitude, position.Longitude and position.SeaLevelAltitude. It passes position.HorizontalDilutionOfPrecision and position.VerticalDilutionOfPrecision as the horizontal and vertical accuracy arguments. In the J2ME location API those arguments mean accuracy in meters. DOP is a unitless multiplier on the base error, so a DOP of 1.5 would read as 1.5 meters. That is wrong in meaning and usually far too optimistic. I can't derive meters from DOP alone without a user range error estimate, and guessing a factor would just invent a number. The API's convention for unknown accuracy is float.NaN, so I pass NaN for both values.

Latitude, longitude and sea-level altitude stay as they are. The LocationImpl built with speed, heading, method 0, no address and valid=true also stays unchanged. Callers that compare accuracy against a threshold now see NaN, and any ordered comparison with NaN is false, which is probably worth checking in code that uses these accuracy values. A test should check that both accuracy getters return NaN while the coordinates still pass through unchanged.